In the helper-file code, the tuples that pair each native helper's file name with its embedded resource name label the file name as `Nested`. The file name is "updater.exe" or "uninstall.exe", and it is combined directly with the store root. The label makes readers think of a nested path or a nested resource, which it is not. The tuple field should say what it holds, so the helper refresh and size-inspection loops read correctly. Behaviour must not change.

RefreshExistingAsync and the byte-counting loop further down each build an inline array of `(Nested, Resource)` tuples. The first pairs "updater.exe" with "Renmeren.Modpack.Updater" and the second pairs "uninstall.exe" with "Renmeren.Modpack.Uninstaller". The `Nested` value is passed to PrepareAsync as the file name, and it goes through Path.Combine(store.Root, ...) before InspectAsync. So it is a plain file name under the root, and `Nested` misdescribes it. I'm renaming the field to `FileName` in both arrays and at each use: helper.FileName in the PrepareAsync call and in the Path.Combine. Tuple element names only exist at compile time, so nothing outside these loops depends on them and the output cannot change. The same kind of misleading-local cleanup is happening elsewhere in this pass, for example `path` becoming `name` for the mutex name.

The obvious alternative is to pull the duplicated array into one shared static field so the two loops can't drift apart. That is a structural change, though, and this pass is limited to renames. For now I'll keep both arrays identical by hand and leave consolidation for later. No new test is needed. Existing coverage of helper refresh and size estimation should still pass, since the strings, order and calls stay the same. I should check that the project still builds and that no other `Nested` reference remains in this file.